Two separate tests check that a fade cut short (an SFX fade by a plain stop, a BGM fade by StopAllSound) does not later silence the pooled source. Each runs alone, so neither shows that both cut sources, reused together by the next sounds, survive. One combined scenario is wanted.

At present `AStopThatCutsAnSfxFadeShortLeavesThePooledSourceAlone` starts a looping `finale_pen_roll_lp`, fades it out over 1f, then stops it outright. It then plays two looping SFX, waits 1.1 seconds and asserts both still play. `StopAllSoundDuringABgmFadeOutLeavesThePooledSourceAlone` does the same for `scene6_amb_ocean_loop`, with StopBgm over 1f followed by StopAllSound. Each test frees only one source, so each covers one abandoned fade at a time. The case where two stale fades are pending together, and both freed sources are taken by new sounds, is never tested.

I am merging both setups into one test, renamed `AStopThatCutsAFadeShortLeavesThePooledSourceAlone`, with a comment saying that both sources are pooled and taken by the next two sounds. The SFX stop comes first, then the BGM play, fade and StopAllSound. The plays of `scene8_fireworks_sizzle_lp` and `threedays_alarm`, the 1.1-second wait and both `GetSfxIsPlaying` asserts should come after StopAllSound. That way each of the two reused sources outlives the 1f fade it would have inherited. I need to check that the rest of the former BGM test fits this tail and that no second copy of it remains.